The shuffle helpers in Utils never leave any element in its original slot, so some orderings can never occur and the result is biased. Shuffles should be uniform, so that every permutation is possible with equal likelihood, including the seeded variant.

Both shuffle loops walk i down from arr.Length - 1 to 1 and pick rnd with UnityEngine.Random.Range(0, i). The int overload of Range excludes its upper bound, so rnd lands in 0 to i-1. That makes this Sattolo's algorithm: it only produces single-cycle permutations, and no element can stay where it was. The comment in the seeded version even states this as intended, but for a general shuffle it is a bias. Widening the bound to i + 1 turns both loops into a proper Fisher–Yates shuffle. The loops, the swap through tempGO and the in-place-and-return behaviour stay the same, and I will rewrite the comment to match.

The seeded variant still sets UnityEngine.Random.seed first, so a given seed keeps being reproducible. It will produce a different order than before, though, and anything that relies on a particular seeded order probably needs a look. A one-element array still skips the loop. A test should fix a seed and shuffle a small array many times with the unseeded helper. It should check that all n! orderings appear, including the identity, and that they appear at roughly equal rates.